The live-data monitor tests are hard to read because of repeated plumbing. Each test starts with `var w = Steps.W`, and every reference to the data model or the test folder is spelled out through `MainWindow`. Finding an open settings form by its caption and pressing its OK button is a long `Application.OpenForms` query and a button search, copied into each test, and another test file keeps its own private helper for typing into a form. I want these tests to read as short steps against the running program, with the form handling done in one place.

Every test in these monitor classes does the same thing first: `var w = Steps.W`, then `w.Do`, `w.Until`, `w.Wait` and `w.Answer` throughout. Data-model access goes through `MainWindow.DM`, the test folder through `MainWindow.Dir()`, and the waypoint helper `Host` reaches for `Steps.W` directly. Waiting for an AutoForm is always the same expression: `w.Until(() => Application.OpenForms.OfType<AutoForm>().FirstOrDefault(f => f.Visible && f.Text == caption))`. Pressing OK is always `MainWindow.All(form).OfType<Button>().First(b => b.Text == "OK").PerformClick()`. The Armada test also carries its own `Type` helper that waits for a caption, sets the host's `s` field and clicks OK.

The cause is that the shared handles live behind two names, `Steps` and `MainWindow`, and the form patterns were never pulled into the harness. Each test copies them, so a change in how forms are found has to be made in every place that copies them. I'll make `MainWindow` the single home. The files will import it with `using static Tests.NaviModelProgram.MainWindow`, so `W`, `DM`, `Dir()` and a static `Click(form, "OK")` can be used without qualification. `W` also gets a `Settings(caption)` that returns the visible AutoForm with that caption, and a `Fill(caption, (label, text))` that replaces the Armada `Type` helper.

I could keep the local `w` and only shorten the form calls, or add more statics to `Steps`. But `Steps` here is a per-namespace helper: this file also calls `Tests.JobsC.Steps`. `MainWindow` is the one type shared by all the job namespaces, so the harness belongs there. A static import also keeps the tests free of a throwaway local. I will keep `Steps.Field`, `Steps.Host` and `Steps.Manager` qualified. They are reflection and project helpers, not part of the window harness, and `Steps.Host(form)` must not be confused with this class's own `Host` waypoint method. For unqualified calls, the class's own `Host` wins over anything the static import brings in, so the waypoint helper keeps working.

`Settings` has to keep the old matching exactly: visible and with the exact caption. Otherwise "Live Data Visualiser" or "Select DTMs" could pick up a hidden or stale form. The volume test waits for a `SelectSurfacesWindow`, which is not an AutoForm. That one stays a plain `W.Until` over `Application.OpenForms`, and it still presses the form's `AcceptButton`. Thread use must not change either. `Click` is reached from inside `W.Do` or from a `BeginInvoke` on `W.Form`, as before. In the point-cloud test the click goes through `BeginInvoke` because a "Missing Program Feature" message is expected next and is read with `W.Message`. `Fill` sets a row by its label where `Type` set the field `s`, so I need to check that the Armada and SQL prompts label their rows "Enter IP" and "Enter SQL".

The same rewrite goes to the other monitor file in the `JobsP` namespace, the TCP server and Makai tests, and the Armada test, whose `Type` helper is deleted. `MainWindow` needs the static `W` and `Click`, and `W` needs `Settings` and `Fill`. Whether `Steps.W` should stay for callers not yet moved still needs a look across the project.

No test asserts anything new. The assertions stay the same: the cloud's three points and its coordinates, the DTM differences of -0.25 and 2.0, then no new sample once the ROV is off the surfaces, the custom formula giving 82.5, and the volume figures. If all of these pass after the rewrite, the helpers find the same forms and click the same buttons the inline code did. A failure would most likely show up as a timeout in `Settings` or `Fill`.